Two things break in the business layer. Sorting a data table that holds a deleted row goes wrong. A CSV pick list whose header reads "Name,Value" shows each value as its own display text instead of taking the name. Both should work, and tests should guard them.

The table Sort helper gets its rows from Select, which leaves out deleted rows. It then loops up to dataTable.Rows.Count, which still counts them. So once a row is deleted, the loop probably runs past the end of the selected array, or copies the wrong rows back. The fix is to bound the loop by the length of the returned array. In the sort test I accept changes, delete the middle row and sort by "Age". I expect only 30 and 40 to remain, in order, which pins both the count and the ordering.

For pick lists, when no display column is found by name, the display falls back to the second column. If the column probably matched as Value is itself second, value and display are the same column. I choose whichever of the first two columns is not the value column. The new case, "Name,Value" mapping to "1=One,2=Two", covers this. The existing cases, including one where a named display sits before VALUE, should keep passing unchanged.